In the export info code that writes the pillars section, the local variable holding the pillar description is misspelled as "pillarTypo". Rename it so it reads as the pillar type. Readers and reviewers then don't mistake it for a deliberate "typo" concept. Output must stay exactly the same.

The pillars block in ExportInfo writes an empty line and the PILLARS label on the left. It then picks a description into a local string: quad[lng] when terrazza.terrazzaPillars.typeIndex is 0, and round[lng] otherwise. That string is passed to InstantiateText on the right. The local is named pillarTypo, which is a misspelling of "type". It clashes with the nearby names gutterHeader and gutterType, and it suggests something about typos. I am renaming it to pillarType everywhere it appears: the declaration, both branches, and the InstantiateText call.

The variable is local to this block, so nothing outside the method depends on it. The rename is purely cosmetic. The branch condition, the strings chosen, the language index and the order of calls all stay as they are. I could also fold the if/else into a ternary, but that would go beyond a rename. There is no behaviour to test. The main check is that the project compiles and that the exported pillar text for both square and round types looks the same as before.